The recommended-app data exposes the Android package identifier under a misspelled property name, "packet" instead of "package". This is confusing to anyone reading or calling it. Rename it to use the correct Android term, keep reading the same data field, and keep the install-or-launch behavior unchanged.

RecommendData fills AndroidPacketName from the "android_packet_name" key in LoadFromDict. SettingController uses that value on Android in three places. It checks that the value is not empty, passes it to CheckInstalledApp, and passes it to launchApp when the app is installed. When the app is not installed, it opens AndroidUrl instead. The value is an Android package name, so "Packet" is simply the wrong word. I rename the property to AndroidPackageName and update those three uses together.

I keep the dictionary key "android_packet_name" as it is. That key is probably part of the data format coming from the server or a config file, and renaming it would break loading unless every data source changed too. The only change is to the C# identifier. The project still needs a search for any other references to AndroidPacketName, because a reference I miss will break the build. A test should load a dictionary that has "android_packet_name" and confirm that AndroidPackageName holds the same string.